The configuration handlers and the batch sender need to ask the vendor's connection service whether an organisation's connection is valid and to report batch actions, but the generated client for that service only exposes the authentication call. Those callers cannot be built or exercised against the stub vendor server until the client offers both operations with the service's own actions and result type.

Today the ValidateCrmConnection client's contract interface and its ClientBase class carry only AuthenticateCrmConnection, which takes an organisation id and returns an AuthenticationResult through the channel. The service also offers ValidateConnection, taking an organisation id, a token and a create flag, and PostBatchAction, taking an organisation id, message name, entity name and entity id. Both return a Status. Because the proxy lacks them, code that needs them has nothing to call. I am adding them the same way as the existing operation. Each gets an OperationContract with its action under the validatecrmconnection namespace, ReplyAction "*", and XmlSerializerFormat with SupportFaults. Each also gets a thin method on the client that forwards to base.Channel. I am not hand-writing SOAP requests. Keeping the generated shape means the binding from GetBinding and the settings-driven address apply unchanged.

Status has to exist in this namespace. The one beside UserAdmin lives in the useradmin XML namespace and will not serialize correctly here, so I still need to look at whether a matching type is already defined or needs adding. The new vendor connection tests point this client's setting at a loopback stub that always refuses. Each test should pin down that the handlers and the batch sender reach these operations and surface the expected refusal messages, rather than failing on a missing operation or a serialization mismatch.